When the arcade interstitial fails to load, nothing reacts to the failure, so the game keeps a dead ad object and probably shows no interstitial for the rest of the session. Separately, when the checkpoint video ad after a crash is skipped or fails, the crash panel never appears and the player is stuck. Failed interstitial loads should be dropped so a fresh one can be loaded later, and a skipped or failed checkpoint ad should still lead to the crash screen.

Right now the arcade interstitial subscribes to OnAdOpening, OnAdClosed and OnAdLoaded, and the cleanup code unsubscribes the same three. No handler is attached to OnAdFailedToLoad, so a failed load goes unnoticed and interstitial_Arcade keeps pointing at an object that will never become ready. In the show path, the "No Ad" branch that runs when there is an ad object but nothing to show only hides LM.Black_Screen and never asks for a new ad. In GameManager the ShowResult.Skipped and ShowResult.Failed cases are empty, so only the finished case probably moves on to the crash UI.

I'll add a failed-to-load handler that, on Android only (matching the existing platform guards), sets interstitial_Arcade to null. I'll also unsubscribe it next to the other three so the handler doesn't outlive its object. In the "No Ad" branch I'll call RequestInterstitial_Arcade() so a new load starts as soon as we find nothing ready. I still need to check that this function copes with an existing or null interstitial_Arcade and doesn't stack handlers. For the checkpoint ad, Skipped and Failed should both call UI_Manager.OnCrash() through Camera.main, like the normal path. The crash-with-checkpoint-ad test should assert that Panel_Crash is shown, not only that the bike crashed and the timer stopped.